The data-type enumeration uses several naming styles for the same formats: underscore names such as Senior_Android and Senior_Booth, all-caps word names, Chinese labels, and "Ios" in one place where other code says "IOS". The same format can be referred to in different ways across the editor, and the wrong one is easy to pick. I want one consistent name per format (for example SeniorAndroid, SeniorBooth, IOS) used everywhere. The filter that finds rows with a non-empty, non-zero value for each format must behave exactly as it does today.

This manager method builds a SqlWhere with its connection set to ESqlConnectionSign.Or. It then switches on dataType. For each format it adds two conditions from the matching table accessor on DalFactory.EditorDB, both joined with And. One is a GetWhereNotEqual against an empty string and the other a GetWhereNotEqual against 0. The senior formats are matched with underscore labels: Senior_Android, Senior_ImgLink, Senior_Golden, Senior_AndroidMulti, Senior_Booth, Senior_Banner, Senior_Booking, Senior_Detail, Senior_Ios, Senior_IosMulti and Senior_Hunter. The plain iOS format is matched as EDataType.Ios. The logic is correct. The problem is the naming.

The enumeration is being unified so that each format has one PascalCase member: Plan, Group, Idea, Keyword, Android, IOS, Sublink, SeniorCss, SeniorAndroid, SeniorImgLink and so on. The range pickers and the URL-edit tracking calls elsewhere move to those names. Once the old underscore members and the old Ios member are gone, this switch no longer compiles. So every case label here has to move to the new names: Senior_X becomes SeniorX, and Ios becomes IOS. The bodies stay as they are. Each case still calls the same table accessor, such as SeniorAndroid or SeniorIosMulti, and the plain iOS case still uses DalFactory.EditorDB.Ios. Only the enum label changes. The table accessors keep their own names, which already happen to match the new enum style for the senior formats.

I could keep the old member names as aliases with the same underlying values, so that files can move over gradually. I'd rather not. A C# switch rejects two case labels that share a constant value. Aliases would also keep the very ambiguity this work is meant to remove. A straight rename makes the compiler point to every remaining use, and that is what I want.

The main edge case is collapsing. If two old members ever map to one new member, a switch that lists both becomes a duplicate-label error. Worse, it could quietly route one format through the other's branch. In this method the mapping is one-to-one. Each senior case has its own table accessor, and the Android and iOS cases stay separate, so no labels merge. There are cases between the senior block and the iOS case, and the Hunter branch continues past what I'm editing. Those still need a look, to make sure their labels also exist under the new names and that none of them clash. I should also check whether EDataType values are persisted or serialized by name anywhere, such as settings or tracking logs. A rename could break reading old data there, even though the numeric values and the query behaviour here do not change.

Other switches and calls on EDataType across the project have to move in step. That includes the two range-picker dialogs and the URL-edit commands, plus any further users of Senior_* or Ios that the compiler reports. I'll follow the build errors until none remain rather than trusting a text search alone.

A test should pin down that behaviour stays the same. For each senior format, and for IOS, building the where clause should give an Or group with two conditions from the matching table. One condition should be not-equal to an empty string and the other not-equal to 0. IOS in particular should still use the Ios table accessor. A value outside the handled cases should add no conditions from these branches, as it does now.